The entity lookup in SpawnTuning, GetEntityArrayFromType, uses a generic local variable name, `list`, that says nothing about its contents. The same placeholder naming runs through the related wave-building code. The names should describe what each variable holds so the spawning logic reads clearly, with behaviour unchanged.

GetEntityArrayFromType takes the source array for the given type and tuning. If that array is null, it returns an empty array. Otherwise it walks _selectedVOList and adds the entry at each selected index to a local named `list`, then returns that as an array. The logic is fine; only the name is vague. I'm renaming the local to `entities`, which matches the method name and return value. The same kind of cleanup is going into GameTuning, where `list`, `list2` and `num` become names like `waves`, `candidates`, `chain` and `totalDuration`.

This is a pure rename. The null check, the loop, and the indexing into sourceListFromType stay as they are. Any out-of-range index in _selectedVOList behaves exactly as before. All four references to the variable must change together so the method still compiles. A test only needs to confirm the output is unchanged: an empty array for a null source, and the selected entries in order otherwise.